When a view-model setter refuses, trims or otherwise alters an entered value, the bound text box or toggle keeps what the user typed or clicked. It should show the value actually stored, so editors never display something the model does not hold.

Today, setters like MacroTypeLabel, LockMacroTemplateChecked and Order raise OnPropertyChanged synchronously inside the setter, or for a successful rename they raise nothing at all. The base class, which already has a method wrapping RaisePropertyChanged, gives them no other way. An Avalonia binding that is still writing back ignores a change raised during its own write. Even when the change arrives later, the binding will not push a value equal to the last one it read over what the control holds. So after a refused rename or a lock toggle that does not take, the control keeps the rejected entry.

I plan to add a base method that posts to Dispatcher.UIThread. The posted job raises the change twice. The first time, a resetting marker is set so the getter returns a different value: null or an empty string for text, the negated flag for bools. The second time, the marker is cleared so the getter gives the stored value. That forces the binding to treat the value as new. The getters must check IsResetting, and every setter that can refuse or alter input must post the change, including the successful rename paths. A test helper should bind a real ToggleButton or TextBox two-way, set an entry, run the dispatcher jobs, and assert the control shows the stored value.